The iNES header parser and the PRG header synthesizer each hard-code the 16 KiB PRG bank size and the 16-byte header length as bare literals. I want both files to take these values from one shared definition. That way the parser and the synthesizer cannot drift apart, and the header code reads clearly.

Today CartRomHeaderParser computes prgRomSize as prgBanks times the literal 16384, and passes 16384 again as the unit to DecodeNes20Size on the NES 2.0 path. CartPrgHeaderSynthesizer uses a literal 16 for the header length in three places: the length check in HasInesMagic, the size of the new buffer, and the offset passed to Buffer.BlockCopy. Nothing is wrong in behaviour. The problem is that the same facts are written out in both files, so one could be edited without the other.

My plan is to use the synthesizer's PRG bank size constant in the parser, and the synthesizer will use the parser's header size constant. I could give both to one class, but keeping each constant next to the code that owns the idea seems fine. The values stay the same, so the sizes must come out the same. Tests should confirm that a known iNES 1.0 and a NES 2.0 PRG size still decode as before, and that a synthesized header round-trips through the parser. I'll leave CHR's 8192 alone for now. While I'm in the synthesizer, I'll rename is20 to isNes20 to make it clearer.